When a domestic guest who is still checked in has no station code, or no birthday on record, the current-guests export does not produce a correct line for them. Those guests should still appear, with the region field left as a blank placeholder and everything else filled as usual. Hotels often have incomplete registration data, and each checked-in guest needs to be reported.

The fixture builds a small CustandCIForPOC table and a 境外人员 table. The existing assertion expects two lines. The first is 张三, whose station 320501 turns into the region code 320000. The second is John Smith from the foreign table. 李四 is left out because they have a checkout time. No row covers a guest with an empty CustStation or a NULL CustBirtday. The export code probably derives the region by slicing the station string and converts the birthday without a null check. So a record like that either throws or gives a malformed field, and nothing pins the behaviour down. I still need to look at the real conversion code to confirm which part fails.

I'll add a third domestic guest, 王五. This guest has no checkout time, an empty station, a NULL birthday and a check-in of 2024-05-01 11:00. The expected line is "王五|11|geo.cn| |01|苏州|202405011100". The region field is a single space, not empty, which is different from the foreign row's empty fields. The test must hold that exact placeholder, the ordering after 张三 and before the foreign guest, and the minute-precision timestamp. A null birthday must not drop the row or break the line. The export code then has to treat an empty station as a blank region and tolerate a NULL birthday, without changing the output for 张三 or John Smith.